The PathSegment class takes placeholder parameter names, A_0 and A_1 in the constructor and A_0 in GetBulkDataUri. Because of that, IntelliSense and the generated docs give no hint of what each argument means. The parameters should have descriptive names so callers and anyone overriding GetBulkDataUri can read the signatures directly. No behaviour change is wanted. This is part of a wider readability cleanup across the library.

The constructor stores its string argument in BaseUri and its int in MaxInlineLength. GetBulkDataUri reads its SequencePath argument's TargetAttribute. It returns a BaseUri-prefixed formatted path when the attribute is PixelData, or when its RawData is non-null and longer than MaxInlineLength. Otherwise it returns null so the value stays inline. All of this is fine. The only problem is that A_0 and A_1 say nothing. I'll rename them to baseUri, maxInlineLength and path. The constructor name baseUri matches the private field, but since the body assigns through this.BaseUri and this.MaxInlineLength, the properties still receive the values and nothing gets shadowed in a harmful way.

GetBulkDataUri is virtual, so subclasses may override it. In C# the parameter names in overrides don't have to match, so nothing breaks. Callers using named arguments would break, but with the old names that's unlikely. It's worth a quick search for any named-argument calls to the constructor. I'm leaving the format strings and the comparisons exactly as they are, so the strict "greater than" stays and so does the null return. The same kind of rename is happening in the serializer, the renderer and the pixel-data writer. Existing tests for bulk data URIs should pass unchanged. If none exist, one test should pin PixelData always getting a URI, data at exactly MaxInlineLength staying inline (null), and one byte more getting a URI.